When the tray app is already signed in and the user then opens the main window, the window starts out signed out. It cannot open anything until the user signs in again, even though the tray already holds a valid sign-in. The window should pick up the tray's existing sign-in as soon as it connects, so a second login is never needed.

The tray's gRPC form client already has a Login method that builds the data from GrpcDaemonClient.LoginData() and sends it to the window. As far as I can tell, that only happens on a fresh sign-in, which goes through LoginForm. A window that starts after the tray has signed in never receives the credentials. I plan to override OnConnectedChanged in the client: when IsConnected is true and Prilatix.Login.LogIn() succeeds, call Login(). The connection event is the natural hook. Pushing on every subscribe would be more invasive, and having the window ask for the credentials would need a new RPC. The guard means a tray that is not signed in sends nothing. A window that is already running still gets fresh sign-ins through the existing LoginForm path. Reconnects probably resend the same sign-in, which should be harmless.

The test stores a sign-in the way the login form leaves it: server, username, encrypted password and encrypted refresh token. It starts a GrpcFormServer in-process, runs the tray client, and waits until PrilatixApp.Config is replaced. Both sides share one process, so the window's Login shows up as that replacement. The test must then confirm that server, username, the decrypted password and the refresh token all arrived unchanged.